The touch-handling code in the pause button script, and in the matching back, resume and replay button scripts, is hard to read. It uses meaningless names like num, num2 and num3, throwaway boolean temporaries, redundant casts and StartCoroutine_Auto. Clean it up into readable, idiomatic Unity C# without changing what a tap does.

Right now Update walks Input.touches with a counter named num declared outside the loop and a bound named num2. Each comparison is stored in a bool (num3, num4) before it is tested. `pause` is cast to GUIElement before HitTest, and Pause() is started with StartCoroutine_Auto. Pause() has the same shape, storing !Crash.game_over in a bool first. All of this works, but it hides a very simple intent: on any touch that begins over the button, start the pause coroutine, and only if the game isn't over.

I'll rewrite the loop with i and count, name the element `touch`, put the conditions inline, drop the cast (this probably compiles only if `pause` is already declared as a GUIElement or subclass, which I need to check), and call StartCoroutine. It should behave exactly as before. Several touches beginning over the button in one frame still start several coroutines. The back, Resume and Replay scripts share this loop, so they get the same cleanup. A test should confirm that a began-phase touch on the button still pauses, and that no pause happens once game_over is set.